Nothing currently checks that beating World 7's mold level actually completes the mold quest. I want coverage confirming that winning it marks the level cleared, shows the "NO MORE MOLD!" banner, and shows "Complete All Mold" as 1/1 back on the world map.

The quest tests already start a GameRun on "Main", play a level through the Play helper and read banners and quest items, so this new test belongs beside the star fruit and theme quest tests. Playing the level out move by move would be slow and brittle. It is simpler to put a line piece on the bottom row and set it off: calling ResetPiece on JMFUtils.GM[4, 0] with GetPieceType<HorizontalPiece>() and then Hit clears that row, which is where both snowmen sit. A "wait 30" should then give the win time to settle. I still need to confirm that the level number passed to Play (151) and the index passed to Root.GetLevelFromIndex (150) refer to the same level, probably one-based against zero-based.

The test should check three things. First, the record's Cleared flag is set. Second, the banner reads exactly "NO MORE MOLD!". Third, after ToWorld, the one quest item whose description starts with "Complete All Mold" shows progressText "1/1". Using Single also makes the test fail if that quest appears twice or is missing.